Several builder failures need fixing. When the top row of the pyramid upgrades, the builder still tries to check a row above it that does not exist. After a scene is reloaded, the destroyed builder apparently keeps reacting to static build and placement events. A block chain whose next offset points off the grid throws instead of simply ending. Each case should work cleanly and be covered by the builder tests, so these failures stay fixed.

Once a row's upgrades are queued, the builder calls CheckScaffoldLine(step + 1) unconditionally. For the top row there is probably no pyramidMap entry at step + 1, so the lookup fails before "CALL ONLINE BUILD" is logged. I will guard that call with pyramidMap.ContainsKey rather than letting CheckScaffoldLine handle the missing row itself. The other bug is in subscriptions. The builder subscribes to the static ScaffoldBuilding.OnBuild and Block.OnPlaced events but never unsubscribes. The test helper Fresh.Clear hid this by nulling both events. That nulling goes away, and an OnDestroy that unsubscribes takes its place. Block.PlaceNext indexes GridBuilder.Map with the next offset, so an off-grid target throws. It should end the chain there, as it does when the list is empty.

The tests have to pin each case down. In the upgrade test I will keep playing input until the top row fills. Then I assert that "CALL ONLINE BUILD" was logged twice and that row 1 holds two stones. In the refusal test I load the builder scene and then load it again without clearing, so the first builder is destroyed while its static events are no longer cleared for it. I append an off-grid offset of (5, 0) to the nextCoords of the second pool block, which needs System.Collections.Generic for List<Block>. The existing assertions about doubles and corners should still hold. Whether that nextCoords list is shared with other blocks still needs a look.